The HSS forms are full of casts that do nothing. Values pulled from the RFP table are cast back to RFPTableValue, device objects are cast to CDeviceReflection before HSSState is read, and getters pass through a throwaway temporary. This noise hides intent and should be removed without changing any behaviour.

In the RFP table fill loop, tableList[tmpKey] is cast to RFPTableValue, but the collection probably already yields that type, so the cast adds nothing. The pulse-type getter declares ret, sets it to 0, overwrites it with the cast of m_lwHSSRFPTable.CurrentState + 2, and returns it. I will return that expression directly and keep the comment about the offset of 2 and the initial -1 state. In the protocol and VLAN form, CODUReflectionObj is cast to CDeviceReflection before HSSState is read, which suggests HSSState is reachable from the parameter type itself. I still need to confirm that for both tableList and HSSState before I drop the casts.

This has to be a pure cleanup. A KeyNotFoundException on a missing key is still caught and logged, and the 1997 default VLAN, the VLAN-enable condition and the protocol preselection all stay as they are. A build plus the existing UI tests should pin this down, including a check that the pulse getter still maps -1 to 1.